The error view does not build. Its message processing still names the message model and the filter settings type by their old, category-nested paths, under MessageView and TableView, and those paths no longer match where the types are declared. So the error view command cannot be compiled into the editor, and the start program cannot create it. I want the filter-and-order step and the per-message filter to refer to the types correctly again. Filtering, severity selection, column sorting and sort direction must behave exactly as they do now, with only the type references corrected.

FilterAndOrder takes a spread of messages and the sort settings. It splits the settings once into column index, sort direction, filter string and severities. It runs a Where whose predicate calls into the per-message filter with that string and those severities. Then it boxes the direction, compares it with the "Descending" slot through the generic object equality to get the descending flag, and hands the filtered spread to OrderBy with a key lambda that yields an object per message. Both lambdas make the captured app host current only if none is. Filter takes a single message, the severities and the string, and returns a bool.

The logic itself is fine. What fails is the naming. Every mention of the message model is spelled _VL_ErrorView_.ErrorView.ErrorView.MessageView.MyMessageModel_R, and the sort input is spelled _VL_ErrorView_.ErrorView.ErrorView.TableView.ErrorFilter_R. The model and the filter type are no longer declared under those category sub-namespaces. As far as I can tell they sit directly in _VL_ErrorView_.ErrorView.ErrorView, and I should confirm that against their declarations before I rely on it. Because the names are fully qualified, none of these references resolves, and the Where, OrderBy and Func instantiations fail along with them.

I will rewrite each qualified name to the flat form: the FilterAndOrder parameters and locals, the two Func types and their lambda parameters, the generic arguments to Where and OrderBy, and the Filter input pin. I could bring the sub-namespaces back, or bridge the gap with using aliases, but the rest of this code spells every type out in full, so an alias would stand out. The helpbrowser widgets are also being flattened in the same way, from IWidgetViewOperator.IWidgetViewOperator_I to Widgets.IWidgetViewOperator_I. Moving the error view types back into categories would go against that direction. I will keep the pin names, the element attributes and the persistent IDs exactly as they are, so the node identity stays the same for anything that looks it up by ID.

One thing needs care. Putting several types into one namespace could create a clash if two categories each declared something with the same short name. I should check that only one MyMessageModel_R and one ErrorFilter_R exist under _VL_ErrorView_.ErrorView.ErrorView. I also have to leave the semantics alone. The descending flag still comes from the boxed comparison, filtering still happens before ordering so only messages that pass are sorted, and the host-frame wrapping in both lambdas stays.

The other methods in this class probably need the same correction, such as the Key operation that the order lambda calls, and probably whatever Filter delegates to further down. So do the other error view files that declare or consume these types: the message view, the table view and the error view command. I will look for any remaining MessageView. or TableView. qualifiers across the error view sources. Once the command builds, its commented-out line in the start program can be switched on, but I will leave that as a separate step.

For tests, the main check is that the error view compiles and the command can be created under a sub-context. Beyond that, I want a test to confirm that FilterAndOrder with an empty severity set, or with a filter string that matches nothing, returns an empty spread. It should also show that ascending and descending give reversed orders for the same column, and that messages whose severity is not selected are dropped before sorting. Filter on a single message should still return the same bool for the same severity and string inputs.